The config-file loader refers to loop-type and logger enum names that don't match the ones used in the rest of the project. Alarm testing, the number-entry form and the gauge form each use their own spelling for the same concepts. The project should use one agreed set of names for loop types and for the error log type and target. That way the loader builds alongside those modules, it still clears every loop's type before reading, and load failures are still logged to file.

Before reading the file, LoadConfigFile walks loops 0 to 31 of the unit and sets each LoopType to clsB310Loop.LpType.ltNone. The comment says this reset stays even if a later step aborts. There are two catch blocks. The inner one shows ex.Message, and the outer one shows the message plus the stack trace. Each then calls EvLogger.LogEvent with LogType.ERROR_MESSAGE and LogTargets.EV_MSG_LOG_FILE, but only when EvLogger is not Nothing. The trouble is naming drift. Elsewhere the same logger calls use lgError/lgCommOnly, ERROR/FolderAndFileOut, or even clsNBSEventLogger, and loop types appear as lpGSE, eCO2Solenoid, TemperatureCtrl and so on. Those modules are moving to LpType LT_* members and to LogType.ERR with LogTargets.FILE, so this loader has to follow.

I could add alias members to the enums so the old names keep working. That only keeps the sprawl alive, so I'd rather point every caller at the single set of names. For the reset I write LT_NONE. I still need to confirm that it resolves in this module and has the same value other code compares against. frmGauge, for example, only redraws when the loop still has a type. A mismatch there would quietly leave loops looking configured. KEY_NOTIFY is used by both MsgBox calls here, and its declaration is being dropped from the alarm module, so I need to check it is still declared exactly once somewhere. The old targets differed between callers, so moving everything to FILE may change where some entries land. That needs a look too.

A test should load a file that fails partway and confirm all 32 loops of the unit read as the none type. It should also force an exception and confirm one ERR entry goes to the file target, and that nothing is logged when EvLogger is Nothing.